When a player joins a co-op room while the socket is not registered, the join coroutine waits forever if registration never succeeds, so the join screen hangs with no outcome. The wait should give up after a bounded time so the join fails instead of hanging.

Right now, when gs.isRegistered is false, the coroutine switches sk.autoConnect on and waits half a second. It then calls gs.Register() and yields eof each frame until GlobalSocket.Instance.isRegistered becomes true. If the server never answers or the connection keeps dropping, that loop never ends. The coroutine stays alive and the join never resolves either way. I'll put a deadline of ten seconds on the loop, measured with Time.realtimeSinceStartup. That clock keeps running when Time.timeScale is zero, so a paused game can't stretch the wait the way scaled time would. Counting frames would also tie the limit to frame rate.

After a timeout, the code after the block runs unregistered. The room then probably isn't found and the existing failure path reports it. I still need to check that this path really shows an error and doesn't stall somewhere else. I'll update the comment to match. A test should confirm two things: the loop exits after about ten seconds when registration never arrives, and it still exits early when registration succeeds.